The data access code has redundant casts that add noise and trip analyzer warnings. An example is casting integer literals to int when building the default TimeSpan values for voting agenda speech and warning times. The goal is cleaner, warning-free code that behaves exactly as before. The default speech time of five minutes and warning time of one minute must stay the same.

In both places where a voting agenda time setting is built from a template, the code checks whether SpeechTime or WarningTime has zero TotalSeconds. If it does, it falls back to a new TimeSpan(0, 0, 5, 0) or TimeSpan(0, 0, 1, 0), and the minutes literal carries an explicit (int) cast. The literals are already int, so the cast does nothing. It only adds clutter and, probably, a "redundant cast" warning. The same pattern probably runs through the data access layer, for example a (double) cast on a double literal used as a field initializer and an EntityObject cast on a loop variable whose generic type likely already converts. I am cleaning those up at the same time for consistency.

The fix is just to drop the casts and leave the conditional expressions, the zero-seconds check and the other copied properties (IsEnabled, AutoSwitchOff, IncludeChairman) as they are. The four-argument TimeSpan constructor is still chosen, so the defaults are still five minutes and one minute, and the overload cannot change. The two blocks are near-duplicates, and folding them into a shared helper is tempting. That would widen the change beyond a behaviour-neutral cleanup, so I leave it alone. A test should pin down that a template with zero speech and warning times yields five and one minutes, and that non-zero values pass through unchanged.